The upgrade helpers copy the whole machine list each time they look up a machine by ID, just to search it. That copy is needless work and clutter. The lookup should use the existing collection directly, with unchanged upgrade behaviour. This is part of a wider pass removing redundant conversions and casts.

Today DecreaseElectricityCostByValue and DecreaseActionTimeByValue both call ToList() on MachineValues.Instance.machines, run FindIndex on that copy, and then index back into the original collection to adjust electricityCost or actionTime before calling SaveValues(). The copy has the same order, so the index is right, but it is a throwaway allocation. Since machines[index].field -= value already writes through to the stored object, machines is probably a List of a reference type, which already has its own FindIndex. Calling it directly gives the same index with no intermediate list.

This is the same kind of cleanup as dropping the (GameObject) casts on Instantiate and the Vector2/Vector3 casts elsewhere. An unknown ID still yields -1 and the indexer still throws, as before; I'm not changing that here. A test should check that both methods still reduce the matching machine's value by exactly the given amount and leave other machines untouched.